Quavazo adventure content plugins have no configured home on the server. Their bundled and data-folder locations are not read from settings or resolved the way voice reminder plugins are. The web host needs to honor the "AdventureContentPlugins" configuration section so plugin assets and locales can be found on disk.

Right now the web module's service setup binds VoiceReminderPluginOptions from the "VoiceReminderPlugins" section and registers a post-configurer that resolves its paths. The new adventure content catalog reads AdventureContentPluginOptions, but nothing binds that options class, so the catalog probably just falls back to the relative defaults ("./plugins/quavazo-adventures" and "./data/plugins/quavazo-adventures"). Those depend on the working directory. I'll follow the voice reminder pattern exactly. I'll Configure the options from AdventureContentPluginOptions.SectionName rather than repeat the string, and register an AdventureContentPluginOptionsPostConfigurer singleton as an IPostConfigureOptions. The class comment says the web host's post-configurer resolves both folders.

That post-configurer still needs writing. It should probably turn the bundled path into an absolute path against the program folder and the mutable path against the data directory, the same way the voice reminder one does. It should also keep any path that is already absolute. A test should pin down that resolution. The catalog tests already cover lookup, bundled-over-mutable precedence, and paths that escape the plugin folder.